Named message queues in ZTUtilities.Queues do not appear to work when one side writes and the other reads. Opening the queue probably fails before any message gets through. The wrapper has no test covering it, so this went unnoticed. A writer and a reader opened on the same queue name should exchange messages in order. Limits and misuse should be reported cleanly, not silently ignored. Other components depend on this wrapper to pass messages between processes.

The options block handed to the native queue calls is `MsgQueueOptions`. It is deliberately a class, so that it goes to native code as a pointer, and its comment says `dwSize` must match the native layout. It carries no layout attribute, though. A class defaults to automatic layout, so the marshaler probably refuses it or does not keep the field order the native side expects. Either way, `Create` most likely cannot succeed. One fix is to mark the class `[StructLayout(LayoutKind.Sequential)]`. Turning it into a struct would undo the pass-by-pointer design the comment describes, so I keep it a class and add the attribute. Field order and the `dwSize` value still need a look against the native definition.

The test then pins down behaviour end to end. It sets up the environment like the neighbouring tests, with `TestEnvironment.Init` and the main assembly information. It opens a `Write` and a `Read` queue on the same name, both created with 4 and 16. Two messages are written; the reader should then see `CurrentMessages` of 2 and `NumWriters` of 1, and read them back in order. Reading the empty queue with a 100 ms timeout must return false with an empty string. A message longer than the maximum must be rejected, as must a write through the read handle, leaving nothing queued. Closing both handles in a finally block succeeds, and closing the writer a second time returns false.